Formatting an XML start tag that has an unquoted attribute value, such as `<u x=1/>`, should leave it unchanged in every attribute spacing mode. Today the formatter respaces inside a stray, non-white-space chunk of start tag text and alters the user's malformed markup. It should respace only white space.

In the formatter's token walk, the `XmlTokenId.StartTagText` case clears `newIndent`. It then looks at the previous and next token ids to decide how the space around attribute names, `=`, and values gets rewritten. It assumes the token is white space. With an unquoted value like `1`, the lexer probably yields a `StartTagText` token that holds real characters. The spacing logic then treats it as a gap between an attribute name and something else, and replaces it under the current `AttributeSpacingMode`. That loses or moves the stray text.

The narrowest fix is to check the token text itself. If `tokenText.Trim()` is not empty, break out of the case and leave the token alone, since only pure white space should be respaced. I prefer this to adding more previous/next id combinations, because the content of the token is what matters. This keeps the current behaviour for well-formed tags. The `AttributeSpacingModes` theory is a good place to pin it: for each mode, formatting `<u x=1/>` must return the input unchanged.